The game code has a scattering of type casts that do nothing: float casts around values that are already float, and a byte cast on a small integer constant. They appear in the sound-pitch randomisation before the land, launch and explode effects, in the alpha set on the translucent block preview, and in the sprite movement that works out position from angle and speed. They make the expressions harder to read and draw redundant-cast warnings. The goal is to drop them so the code reads plainly, while pitch values, transparency and movement all stay exactly as they are now.

The pitch lines all share one pattern. `rand.Next(0, 10)` or `rand.Next(0, 20)` returns an int, and dividing by `10f` already makes the result float, so the `(float)` wrapped around that quotient only repeats what the compiler does anyway. Subtracting from `0.5f`, or from the int literal `1`, still gives a float. I drop the cast and keep the parentheses around the division so precedence stays obvious. The pitch ranges stay the same: from 0.5 down to -0.4 for the land and launch sounds, and from 1 down to -0.9 for explode, given that the upper bound of `Next` is exclusive. I am not changing those ranges or the try/catch around `Play` in this pass.

For `colour.A = (byte)64`, the constant 64 fits in a byte, so C# converts it implicitly. The cast can go and the alpha stays at 64.

The movement code casts `angle` to float inside expressions that divide by `90.0`, a double, so the arithmetic is done in double whatever the cast. `angle` is compared against float literals such as `90.0f`, so it is probably a float already, and then the inner cast does nothing. Even if it were an integer type, removing the cast only skips a float step before it becomes a double, which makes no practical difference for angles below 360. The outer `(float)` on each whole expression has to stay, because it turns the double result into float before it is added to or subtracted from `position.X` or `position.Y`. The outer cast is the one that matters. The inner ones are the noise.

I am leaving other choices alone, such as mixing double literals with float comparisons, or the `1` versus `1f` in the explode pitch, since changing them is a separate clean-up with its own risk. Testing mostly means confirming that nothing changes. The build should have fewer redundant-cast warnings and no new errors. A small check could confirm that for every value `Next` can return, the pitch equals the old expression. The preview colour should still have alpha 64, and sprite position updates for sample angles in each of the four quadrants, plus 0 and 360, should match the previous results, with no movement at 360 and above.